In the DAO for failed-sent messages, the parameter of ToEntity and ToOrm is named `receive`, a leftover name that says nothing about the value. It should be named for the failed-sent message it holds, so the code reads correctly and is consistent across the LOG DAOs and entities.

Right now the ToEntity override takes a LOGERRORFailSentMessage called `receive` and passes it to the FailSentMessageEntity constructor. The ToOrm override takes a FailSentMessageEntity, also called `receive`, and returns its ToOrm(). The name looks like it was carried over from some receive-oriented class. It misleads anyone reading the mapping code. The same stale name appears in the operation, in/out storage detail and alert DAOs. The FailSentMessageEntity constructor calls its argument `alert`, and the operation service's Save calls it `dateLog`. So I am renaming each of them to match its type: `failSentMessage` here.

This is a rename of local parameters only. Method signatures as callers see them stay the same, since C# overrides bind by position and type, not parameter name. No behavior changes. The one risk is a call site that uses named arguments, which I should search for. No new test is needed beyond the existing build and tests passing.